The user management page names its local `User` variables `user`. That breaks the project's naming convention, where locals carry a type prefix such as `o`, `s`, `i` or `b`, as in `listUsers`, `tbUserName` and `pbPassword`. The same loose naming turns up in the user database, the email helper and the socket server. Bring these local names into line with the convention so the code reads the same everywhere, without changing any behaviour.

On this page, `ShowUsers` loops over `listUsers` with a loop variable `user` and fills `lvUsers`. The selection handler and the password-change handler each pull `listUsers[lvUsers.SelectedIndex]` into a local also called `user`. Every other identifier in the file carries a type prefix, so these stand out. They also make it harder to tell, at a glance, an item in the list from the one the user has picked. I'll use `oUser` for the loop variable and `oUserSelected` for the picked entry. The suffix says where the value comes from, which matters in the password handler: there it builds a fresh `User` for `AddOrUpdateUserAsync` next to the selected one.

This is a rename only. The guard on `SelectedIndex >= 0`, the copy of `sUserName` and `sProfile`, the password reset and the `ShowUsers` refresh all stay as they are. In the same pass I'm renaming the matching locals and fields in `UserDatabase` (`oUser`, `oUserExisting`), the email helper (`mmAlarm`, `mmEmail`, `oSmtpClient`) and `StepServer` (`ssConnection`, `oMainPage`). I'm also dropping redundant parentheses around return values and an unused `System.Security.Cryptography` import there. No test should change behaviour. A build plus a quick manual check is enough: users still list as "name (profile)", selecting one fills the fields, and the password change still saves.